When folder permissions are saved, the generated authorization entry in the config is assembled from the folder's local URL and the role names as given. If either contains characters such as &, <, > or quotes, the resulting XML is malformed or means something else. These values should be stored exactly as entered.

For each folder row, the code trims the trailing slash from `folderRow.LocalURL` and joins `roleNames` into a single string. It then concatenates both straight into a `location` element with an `allow roles` attribute and passes that string to `configurationNode.AppendChild`. Nothing encodes the values. An ampersand or `<` breaks parsing, and a double quote ends the attribute early. Either way, the config either fails to load or holds a different path or role list than intended.

One option is to build the element through the XML DOM with `SetAttribute`, which would encode values itself. Here the node is appended from a raw string, so the smaller change is to wrap both values in `System.Security.SecurityElement.Escape`. That method encodes `<`, `>`, `"`, `'` and `&`. Commas in the role list and ordinary names come through unchanged. `Escape` returns null for null input, but `TrimEnd` would already fail on a null `LocalURL`, so nothing new breaks there. A test should save a folder whose URL contains `&` and a role name containing a quote. It should confirm the config parses and that the `path` and `roles` attributes read back as the original text. Plain names should produce the same output as before.